The graphic library's 2-D transform type only partly wraps its matrix. Callers cannot scale an existing transform, either before or after what it already does, and they cannot release the native matrix behind it when they are done with it. Both are needed so the transform can be used and cleaned up without reaching into its internals.

aaMatrix keeps a private readonly System.Drawing Matrix in m_matrix and exposes only selected operations, such as Inverse, which reads m_matrix.Elements. Nothing lets a caller scale the transform. Nothing releases the underlying Matrix either, and that object holds a native GDI+ handle, so each aaMatrix probably keeps that handle alive until finalization. I add a Scale(scaleX, scaleY, MatrixOrder) that forwards directly to m_matrix.Scale. Passing MatrixOrder through lets the caller choose prepend or append, which is the "before or after" the task asks for. I also make the class implement System.IDisposable, with Dispose calling m_matrix.Dispose.

I do not copy the elements into a new matrix on each scale. The field is readonly and mutated in place, so mutating is the natural pattern. Callers that create aaMatrix instances should probably move to using blocks. That still needs a look, including whether Inverse hands back a fresh instance that the caller must then dispose. A test should confirm that Scale with Prepend and with Append produces different Elements after a translation, and that Dispose can be called.